The client's account handling has several gaps. Every device signs up and logs in with the same fixed password, so any player who knows a username can log in as them. When a log-in or the user query fails, the client goes on as if init had worked, or treats the failure as "never registered" and signs up again. When a user has two race rows, it keeps the higher race score, though lower is better there. Resetting a field the user never had, or fetching while logged out, throws. Each case should fail or succeed cleanly, and the tests should pin this down.

At present the init flow queries for a user by the device's UID. If the query succeeds it logs in with the fixed "123456", and in every other case it registers a new random name with that same password. A faulted or cancelled query therefore looks the same as "never registered", and the device gets a second account. In the leaderboard merge, when two rows share a key, the code keeps the one with the higher score for every board. That is right for the week board but wrong for race, where lower ranks first. ResetUserField compares through ParseUser.CurrentUser[key], which probably throws on a key the user has never had. FetchAsync dereferences ParseUser.CurrentUser with no null check.

My plan is this. The query returns IsFaulted or IsCanceled when the find fails, and only the None result triggers a sign-up. That sign-up uses a fresh random password saved in PlayerPrefs under "ParsePassword". Log-in reads that saved password and falls back to "123456", so accounts created before this change still work. Log-in, sign-up and query failures all go through one handler. It clears isInIniting and schedules a retry after duration, so Update can try again and init doesn't hang half-done. I considered keeping the shared password and only hardening the query result, but the shared password is the real problem for ownership. The fallback keeps older installs from being locked out. The row merge picks by board type instead of adding a second pass.

Edge cases matter here. Suppose a newer account on the same UID has a password this install doesn't hold. Log-in must fail, CanInit must become true again, and no current user may be left behind. The counters in the leaderboard init callbacks run on task continuations, so I'll switch them to Interlocked increments while I'm here. Resetting a field to the value it already holds should still be IsFaulted. Setting a field that is missing should succeed.

In the tests, the first-launch case should show that "123456" no longer logs into the freshly stored user. The two-row test gets renamed to "better" and expects 20 rather than 30 for GetLeaderboardMyScore(1). It then signs up a foreign "Other" account on the same UID, relaunches, and asserts that ParseUser.CurrentUser is null once CanInit is true. The handle test adds a Nickname reset, which expects one more "Reset IsSucceed" in the result sequence. It also adds a Fetch after LogOut, which must report "Fetch IsFaulted".